The sample program demonstrates reading and updating program settings by overwriting the font-size setting with a fixed "32", so every run permanently changes a real display setting. The SQL date demo also uses a hard-coded date. The demo should exercise read, update and read-back against a setting where overwriting is harmless, using a value that visibly changes each run, and convert the current date.

Right now the example's Main reads SaatBildirFontBoyu through XW.ProgAyarlariniOkuXML, writes "32" to it with ProgAyarlariniGuncelleXML, prints that call's return value, and reads it back. That clobbers a real UI preference, and because the value is constant, from the second run on the read-back shows nothing new, so the demo no longer proves that the update worked. I'll switch to the UpdateTarihi key and write DateTime.Now formatted as "dd.MM.yyyy HH:mm:ss". The before and after reads then differ on every run. I'll drop printing the update's return value because the read-back is the real evidence. I should still check that UpdateTarihi exists in the settings XML and what the update does when a key is missing.

For TarihiSQLicinCevir, the fixed "14.12.2026" becomes DateTime.Now.ToString(). That is culture-dependent and includes the time part. I should confirm that the function's parsing accepts that shape under the culture the program runs with; a Turkish culture probably gives "dd.MM.yyyy HH:mm:ss". The rest of the sample stays as it is. A manual check should confirm that the second UpdateTarihi read equals the value just written.